Each time the spread/share window opens, it loads the saved screenshot from persistent storage into a new texture and sprite for its preview. Neither is ever released when the window closes. Opening the window repeatedly therefore piles up image memory. The window should free its preview resources once it is destroyed.

Right now the window reads nekosaba.png from Application.persistentDataPath and decodes it with LoadImage into a fresh Texture2D. It wraps that texture in a Sprite via Sprite.Create and hands it to the UI2DSprite capture. Both are runtime-created Unity objects. Unity does not garbage-collect them when the window GameObject goes away. They linger until something like Resources.UnloadUnusedAssets runs, so every open/close cycle probably leaks a full-screen-sized texture.

I'll keep references to the texture and the sprite in fields on SpreadWindow and destroy both in OnDestroy, alongside the existing Util.setHitEnable(true) call. I could reach the objects through capture.sprite2D instead, but capture may already be torn down or reassigned by then, so owning references are more reliable. Null checks cover the case where the file read never happens or fails. I destroy the sprite before its texture. A test should open and close the window many times and confirm the Texture2D count stays flat.